After the shard connect flags arrive, the server entry in the selection list still shows a stale overall status. Only its channels get refreshed. The server's own status should follow its channels, so players can see whether the server is usable at all.

Today the loop over slots 1 to 25 unboxes entry 1 of arrServerList and writes each flag into iShardStatus. That works for the channels only because iShardStatus is an array shared by the boxed struct and the copy. Nothing ever sets iStatus on the server itself. Since stServerInfo is a struct, assigning iStatus through the cast would not compile, because the cast yields only a temporary copy. So I take one local copy, update it inside the loop, and store it back into arrServerList[1] afterwards. That single write-back covers both fields, which beats re-casting on every iteration.

For the rule, iStatus starts at 0 and becomes the highest value across the channel statuses, using Mathf.Max. With no open channel it stays 0, meaning closed. Slot 0 is still skipped. This takes for granted that higher flag values mean a more available server, which probably needs a check against how iStatus is drawn. A test should cover three cases: all flags zero gives iStatus 0, mixed flags give their maximum, and the channel statuses still come through.